The dragon egg's hatching glow is locked to a fixed 0.9 level. While the player holds a finger on the egg, the glow climbs to 0.9, then ramps from 0.9 to 1 before the crack opens. Designers can't tune how bright the egg gets at the end of the hold without editing code in two places that must stay in sync. The level where the hold ends should be adjustable per egg. The hand-off to full glow must stay seamless, and the current 0.9 look should remain the default.

Right now UpdatePressed clamps m_Time to m_PressTime and sets _GlowAlpha to (m_Time/m_PressTime) * 0.9. Once the hold completes, it switches to FinishedGlow. UpdateFinishedGlow then sets _GlowAlpha to 0.9 + (m_Time/m_GlowTime) * 0.1. The two literals have to agree, or the glow jumps at the state change. They also have to sum to 1, so the FinishedGlow phase ends fully lit. Swapping one literal for a field isn't enough. I'll add a field, m_GlowAtFinish, and use it as the press multiplier. FinishedGlow then starts at that value and ramps by (1 - m_GlowAtFinish). Deriving the second term this way keeps continuity and the end value of 1 without anyone tuning a second number. The field's declaration and default of 0.9 belong in the members section, which I still need to look at, so existing eggs look the same. The class summary and the worked-example comment in UpdatePressed should mention the field, not a bare 0.9.

On edge cases: a value of 1 makes the FinishedGlow ramp flat, which is fine. A value above 1 makes FinishedGlow fade down, so the field should probably be clamped or given a Range in the inspector. A test should pin down a few values. With the default, 1.5 s of a 3 s hold gives 0.45. The first FinishedGlow value should equal the last pressed value. FinishedGlow should end at exactly 1 for any setting in [0,1].